Some HTTP responses in SimpleRequest never reach the listener, or reach it with the wrong outcome. A gzip-encoded response returns silently without the completion event ever firing. A chunked response with no content length makes the body read fail. Unexpected exceptions such as connection errors are reported as a cancel, which the report page does not show to the user. Every request should end with exactly one completion. Failures should arrive as a general error, and chunked bodies should be read in full, so users see real failures instead of a hang or nothing at all.

Right now the response callback in SimpleRequest has several paths that don't finish cleanly. When Content-Encoding is gzip, it logs, closes the response, nulls out `response` and `request`, and returns. HandleResponsePriv is never called, so listeners never learn the request ended. The catch-all exception handler does call HandleResponsePriv, but it passes HTTP_ERROR_CANCEL, which the report page treats as a user cancel and hides. ParseResponse allocates `m_bBufferRead` from `response.ContentLength`. A chunked response reports -1, and that allocation throws. If the read itself fails partway, the empty `catch { }` swallows it and the code carries on with a buffer that may be incomplete.

For gzip, I'll report HTTP_ERROR_GENERAL with an ErrorMsg that states compression isn't supported. I'll pass a null body and null headers, matching what the catch-all path already does. I won't add decompression. That is a larger change, and the task is about surfacing the outcome, not about supporting the format. The catch-all handler moves to HTTP_ERROR_GENERAL, and its comment changes to cover failed reads.

For the body, I'll copy the stream to the end into a MemoryStream and take ToArray. That works whether or not a content length is present. Special-casing -1 and keeping ReadExactly would leave two code paths for no gain. On a read failure I'll close the response and rethrow rather than swallow. The exception then reaches the outer handler, which now reports it as a general error. One subtlety: ParseResponse is also called in the WebException handler to read the error body. A rethrow there would escape that handler and skip its own error report. So I'll wrap that call in an empty catch. The body stays null, and the WebException is still reported as HTTP_ERROR_GENERAL. I should check that the code after ParseResponse in the WebException path, and HandleResponsePriv itself, cope with a null body.

Tests should cover four things. A gzip response produces exactly one completion with HTTP_ERROR_GENERAL. A chunked body with no length arrives whole. A stream that throws mid-read yields a general error rather than a truncated success. A WebException whose error body can't be read still reports once.